The training test asserts that after the queue empties, the transporter holds exactly three "2" units in order. The transporter already carries a trooper and a tank from base.json, so the assertion is wrong and fails. The test should check the real contents.

The test trains three units of id "2" and then waits for GameManager.GetTrainingUnits() to empty. After that it compares GetTransporterUnits() to exactly three "2"s. It ignores the units the transporter starts with. Per base.json that is a trooper ("1") and a tank ("2"), so five units are there. I will expect "1", "2", "2", "2", "2" and extend the comment to say where the extra two come from. I sort the ids with OrderBy before comparing, because the position of the new units relative to the existing ones is not what this test is about. Trimming the list to its last three entries would hide a lost or duplicated unit, so I check the whole list.

The test helper ForgetLastStart also needs to clear GameManager's private static showRepairTimer. A repair dialog left pending from a previous start probably fires in the next test, since its timer went away with the old start. I reset it there next to setupData and _territoryControl, and update the summary to match. The test should still assert no exceptions.